The prize generator's "no prize" filler entry gets the wrong win rate. The win rates of all placeholders should add up to exactly one tenth, but today they don't, so draws come out with skewed odds. Fix the filler rate and cover it with a test.

In the PrizeGenerator constructor I sum the WonPrizeRate of the real prizes into rateSum and compute dummyRate as 0.1 minus rateSum. I then append a DummyPrizePlaceHolder, but I construct it with rateSum instead of dummyRate. The dummyRate variable goes unused, and the filler just duplicates the real prizes' total. The fix is to pass dummyRate. I'm not changing how the rates are computed, only which value is handed over. One edge case still needs a look: if the real rates ever add up to more than 0.1, dummyRate becomes negative. This fix doesn't guard against that.

For the test, the placeholder list lives in a private instance field named "prizes", and there is no accessor. So I read it by reflection with NonPublic | Instance binding and cast it to IEnumerable<IPrizePlaceHolder>. Then I assert that the sum of WonPrizeRate equals exactly 0.1m. This needs the System.Reflection, System.Collections.Generic and Values.Generator usings.